TradingAccountPasswordField has a broker-code buffer in its native layout, but callers have no way to read or set it. Requests built from this struct therefore go out without a broker code. Callers need to get and set the broker code in the same way as the struct's other fields, such as the investor account.

Right now TradingAccountPasswordField declares a private byte[] brokerId, marshalled as a ByValArray with SizeConst = 11. Its doc comment says no property reads or writes it and that it is kept only so the fields after it do not shift. So the layout is correct, but a caller cannot supply a broker code. The fix is a public string BrokerId property that uses the same StringHelper.GetString and StringHelper.ToBytes(value, 11) pattern the other fields probably use. I keep the private field and its position exactly as they are, because moving or resizing it would break the layout. I also update the doc comment so it says the buffer is accessed through BrokerId.

Edge cases: a null or over-long value passed to the setter, which depends on how ToBytes truncates or pads to 11 bytes (still to check), and a default struct whose brokerId array is null. A test should round-trip a broker code through BrokerId. It should also confirm that the marshalled size and the offsets of the later fields do not change.